The app-server endpoint parameters are called valueA and valueB in ServiceWrapper, in Set_Appserver on the COM interface and in its implementation. Callers have to read a doc comment to learn which one is the host and which is the TCP port. The names themselves should say this, so nobody swaps the two.

ServiceWrapper's constructor takes valueA and valueB and builds "net.tcp://" + valueA + ":" + valueB + "/". Only the summary comment says the first is the host and the second the port. The same opaque pair carries through IKNmIausp.Set_Appserver, KNmIausp.Set_Appserver and the saved fields g_valueA and g_valueB. The reconnect path feeds those fields back into Set_Appserver. Nothing in the names ties them to their roles, so a wrong argument order would compile quietly.

I'm renaming everything to host and port, the fields to g_host and g_port, and shortening the summary comment. I'm keeping both as strings because changing the port's type would alter the COM signature that existing clients call. Parameter names in a COM interface don't change its binary layout, so callers that pass arguments by position are unaffected. Other callers that pass named arguments still need a look. Behavior stays the same, including null fields when reconnect runs before Set_Appserver ever has. A test only needs to confirm that the endpoint address is still built from the host followed by the port.